Today the LDAP users editor asks for sign-in only while it loads, and cancelling that sign-in always closes it. Once the editor is open, there should be a way to ask the operator for credentials again, for example when a session needs renewing. Cancelling that later prompt should leave the editor open.

Right now frmLDAPUsers_Load holds the whole sign-in loop. It keeps offering the login until the operator cancels or the service accepts the credentials. A failed check or an exception shows a message and offers the login again. When the loop ends it calls Close() with no condition. That is correct at load time, because the editor should not stay open without an authenticated session. It is wrong for any later re-authentication, where a Cancel should only drop the prompt.

I'll move the loop body into a public AuthenticateUser(bool closeOnCancel) and have Load call it with true, so startup behaves as before. The final Close() will run only when closeOnCancel is set. I'm using a flag rather than duplicating the loop, so the retry and error handling stay in one place. I'm also swapping the WinControls using for the WmLdapApi namespace, in line with the other editors. A test should check that Load still closes on Cancel, that AuthenticateUser(false) leaves the form open on Cancel, and that a failed attempt still offers the login again either way.